When a round ends, the end-of-round score count-down is meant to drain the score in about 3 seconds. Scores that are not multiples of 3 get a truncated rate, and scores of 1 or 2 get a rate of 0. Any score should drain in about 3 seconds.

In `Pause`, both end-of-round branches set `countScore` and `bonusScore` to `GM.curScore` and set the per-second rate with `countTimeChk = GM.curScore / 3`. `curScore` is probably an integer, so this is integer division and the remainder is lost. For a score of 300 the rate is exactly 100, as the inline comment says. For scores that are not multiples of 3 the rate is slightly low, so the count-down runs a bit past 3 seconds. For scores of 1 or 2 the rate comes out as 0 while the score is not 0. The count-down then probably never advances, which leaves the popup stuck.

The fix is to divide by `3f` so the quotient stays fractional. This assumes `countTimeChk` is a float, which I still need to confirm, along with how the update loop consumes it. A score of 0 still gives a rate of 0 and ends at once, as before. The same fix goes in both branches, and I update the summary comment to match. A test should cover scores of 0, 1, 2 and 300, and check that each count-down finishes in about 3 seconds.